Several device-run test classes each carry their own small helper that creates a fresh app data folder and pre-writes a Preferences.json marking the diagnostic-data question as answered. The app otherwise shows that question at random, on about one first start in ten, as a layer over whatever screen is open, which would throw off the scripted taps. The copies differ only in JSON whitespace, and every new test class has to remember to add one. I want one shared way to get a clean data folder with that question already answered, so that no test can randomly fail.

Right now this test class has a private New_Data_Dir that calls Device_Run.New_Data_Dir and then writes Preferences.json with Send_Diagnostic_Data_Layer_Hide_Forever set to a Boolean true. The other test classes do exactly the same under different names: New_App_Dir, New_Install, and probably New_Data in the debug-page tests. Its definition still needs a look, but its call sites get the same treatment. Every session-based test in these classes goes through one of these wrappers before starting the app.

The reason for the wrapper is real. On a first start the core offers the diagnostics layer at random, about one time in ten, over the current screen. A test that types into entry 2 and then taps fixed indices would then hit the layer's controls instead, and fail now and then. The duplication is the problem, not the seeding. Four copies of one JSON literal with slightly different spacing is drift waiting to happen. A new test class that forgets the wrapper would pass most of the time and fail at random.

The code offers two obvious ways out. I could keep the wrappers and move the JSON into a shared constant. Or I could make the seeding part of the shared Device_Run.New_Data_Dir itself, so every fresh data folder starts with the question already answered. The second is better because no test in these classes wants the random layer. A test that ever does want it can delete or overwrite Preferences.json itself. So the plan is for Device_Run.New_Data_Dir to write the preference. After that, each local wrapper goes away, and every call site, including inline uses like Session(New_App_Dir(), ...) and Session(New_Install(), ...), calls Device_Run.New_Data_Dir directly.

Edge cases. Some tests reuse one data folder across several sessions, for example the calendar download test and the sums-update test. Seeding happens only once, at creation, so later sessions see the same preference file the app may have rewritten, which matches today's behaviour. Db_Path still points under home/.config inside the same folder, so the seeded file must not collide with anything the app expects to create there. Preferences.json sits at the folder root as before. I also need to check whether any test elsewhere relies on New_Data_Dir giving back a truly empty folder, or looks for the diagnostics layer, since those would now see it suppressed.

For verification, the existing session tests are the real check: the child list, edit form, settings and notification flows here, plus the calendar, account and debug tests. They must all still reach the screens they assert on. A small direct test that a fresh Device_Run.New_Data_Dir holds a Preferences.json with the hide-forever flag set to true would pin the contract down. That way nobody quietly drops it from the shared helper later.